Renaming a sort-mark configuration deletes its old file before the new one is saved. If the save fails, the configuration exists only in memory and is lost at the next restart. Renaming should keep the old file whenever the new one cannot be written.

Right now Rename sets ConfigurationName, then deletes itemFrom.FileInformation, swallowing any error, and only after that saves under the name from GetConfigurationFileName. The whole thing sits inside a catch-all. So a failed Save (bad path, locked folder, serialization error) is silent and leaves no file on disk. The fix is to reverse the order: save to the new path first, and delete the old file only once the save has returned. A failed Save then throws past the delete, and the old file stays.

There is one edge case the new order creates. If the new name maps to the same file as the old one, for example a case-only rename or an unchanged name, deleting after the save would wipe the file just written. So I compare FileInformation.FullName with Path.GetFullPath of the new path, ignoring case, and skip the delete when they match. I keep the delete in its own try/catch, so a locked old file only leaves a stray copy behind. Tests should check three things: a failed save keeps the old file, a normal rename leaves exactly one file, and a case-only rename keeps the file. I also need to make sure System.IO is imported for Path.